The asset service refers to several AccountRole members that no longer exist. These are VatInput, VatOutput and BankDefault. The account-role vocabulary has been standardised across the codebase, and the other posting services are being moved over to the same names. Until this file follows suit, it won't compile. It needs to use the same role names for input VAT on asset purchase, output VAT on disposal, and the bank mapping in the treasury check. Posting behaviour should stay exactly as it is today.

Right now the asset purchase path debits the asset account. When there is VAT, it also adds a role-based debit line under AccountRole.VatInput. The disposal path credits AccountRole.VatOutput. TreasuryAsync accepts an account in three cases: it matches the Cash mapping, it matches the BankDefault mapping, or it is an active bank account from _documents.ListBankAccountsAsync. The enum has been renamed around these members. The voucher service already uses AccountRole.Bank as its bank role, and its VAT line is moving to InputVat. So the old member names here are the problem.

The fix is to use InputVat, OutputVat and Bank, which is the vocabulary the other services are moving to. I could add aliases or keep obsolete members in the enum. I don't want to, because that would leave two names per role, and mappings could split between them. Every line, amount, sign and Arabic description stays the same. Only the role identifier changes. One thing to check is that the persisted role mappings resolve Bank to the same account BankDefault used to resolve to. If they don't, TreasuryAsync could start rejecting a treasury account that used to pass through the mapping check and doesn't appear in the bank-account list.

Other services change alongside this one, including vouchers, opening balances, financial statements and the VAT return. I won't assume they all compile yet. A test should acquire an asset with VAT and confirm the VAT debit lands on the account mapped to InputVat. It should dispose with VAT and confirm the credit lands on OutputVat. It should also confirm that a bank-mapped treasury account passes TreasuryAsync.